When a ward receives a second authorization date for a day that already has one, the success reply can carry the id of the earlier entry instead of the new one. Callers then read or change the wrong record. Each add should reply with the id of the entry it created.

The handler for AddAuthorizationDateToWard builds an AuthorizationDateEntity inline, adds it to wardDef.WardDefinition.AuthorizationDates and saves. After saving, it finds the created entity by searching the collection with FirstOrDefault on DateOfAuthorization. It replies with that entity's Id. The code's own comment admits that an earlier entry with the same date may be returned. Dates are not unique per ward, since bed types differ, so a second entry for the same day gets the first one's id.

I'll keep a reference to the new entity in a local and reply with its Id once SaveChanges has filled it in. That is simpler than narrowing the lookup by bed type or bed count, and combinations of those could still collide. The test adds two entries on the same day with different bed types and bed counts. It asserts that the two reply ids differ, and that the entry whose ID equals the second reply has NumberOfBeds 8.